When the target manager restarts and the kit we were connected to is no longer in its target list, the connection is left stale. The manager should drop that connected target and raise OnDisconnected so listeners know the kit is gone, instead of acting as if still connected.

In the reinitialise path of the target manager's Update, when comms restart and the previously connected target's name is found again, the code calls Disconnect and then ConnectToTargetAsync to reattach. If the name is not found, nothing happens: ConnectedTarget keeps pointing at a target that no longer exists, IsConnectedToTarget stays true, and no OnDisconnected fires. I will add an else branch that keeps the lost target, clears ConnectedTarget and raises OnDisconnected with it. I avoid calling Disconnect() there, because it probably tries to talk to a target the manager no longer knows about. Clearing the field before raising the event means handlers already see the disconnected state.

The test writes a temp targets file listing KitA and KitB, points PS3TMAPI_TARGETS at it, resets comms, updates, and connects to KitB. It then rewrites the file with only KitA, subscribes to OnDisconnected, resets and updates again. It asserts that exactly one event fired, for KitB, and that IsConnectedToTarget is false.